The DDL history tool form does not work end to end. The second filter button does nothing, and the "Copy All" menu item does nothing. On opening, the saved server connections are not restored and the saved page size is not selected. Picking a node in the server tree does not narrow the history grid to that server, database, schema or object, and snapshot entries for an object cannot be listed or read back. The tool should start with the user's connections and settings in place, and the history and snapshot panes should follow the selected node.

Today the form has a handler for the main filter toolbar button, and it only handles tsbFilter. The second filter button on the other toolbar is never wired, so clicking it does nothing. CopyALLToolStripMenuItem_Click has the right body: it hides row headers, selects everything and puts the clipboard content on the clipboard. But it has no Handles clause, so the menu item is dead. Both of these I fix by adding the events to the existing handlers, not by writing duplicate handlers. That keeps one path for opening the filter dialog and one for copying the grid.

The larger gap is startup and node-driven behaviour. I need a Load handler that does several things in order. It selects the configured page size and applies the LineNumbers setting to both code panes. It clears the clipboard pane and the first pane, and puts the view back to normal. It restores each saved connection from My.Settings.Connections after unprotecting it for the current user, and then it starts the version check worker. One bad saved connection should not stop the rest from loading, so each restore gets its own Try with a message box on failure. The page size setting may not match any entry in tscPageSize. In that case I insert it ahead of the last item and select it, rather than silently falling back to a default.

For the code panes I want small setters that keep the text and its caption and image together. The second pane shows a "T-SQL Clipboard" / "<Empty>" label when it has no text. The TextChanged handlers keep the toolbar honest. Clipboard and SSMS are enabled only when the first pane has text, and DiffMerge only when both panes do. The logo shows only while the first pane is visible and empty.

For history, the filter is built from the node. The server value has to match what the recorded events store, so I build it from the server's NetName, with "\instance" appended for a named instance, and not from the SMO display name. A server node filters on the server only. Other nodes add database, object types, schema and object where they carry them. Alphabet folders are the exception: they carry an object name but should not filter by object. A database recycle bin node restricts the object type to DATABASE and skips the rest. Querying runs on a fresh AbortableBackgroundWorker each time. If one is still busy, I detach its completed handler before aborting it, so a stale result cannot overwrite the grid. Errors from GetHistory are stored in historyError with an empty table, for the completion handler to report. That handler and the DoWork wiring probably exist already, but they still need a look.

Snapshot history is only meaningful for scriptable nodes that are neither a database nor a server. It calls zzCodeHistory.SnapshotHistory_Get, passing an empty string when the node has no schema. I suppress the grid's selection-changed handling while rebinding, then clear the selection. Reading a snapshot's DDL calls zzCodeHistory.SnapshotDDL_Get by DDLID. A Nothing or DBNull result becomes an empty string, and anything else is decompressed through Snapshot.UnCompressString.

Tests should pin down several things. The second filter button and Copy All both fire their handlers. A page size missing from the list is inserted and selected. The filter built for each node kind has the expected fields set, including the named-instance server name, the alphabet folder case and the recycle bin case. Starting a second history query while one runs leaves only the newer result. A missing snapshot DDL gives empty text, not an exception.